In the invite social notification's UI-building method, the local holding the invite panel is named `component`. That name is easily confused with the class itself, which is a `NotificationComponent`, and it says nothing about what the variable holds. Rename it for readability, with no change in behaviour.

The method instantiates the invite notification prefab under `transform`. It then fetches the `ComponentPanelInviteNotification` from it into a local called `component`. That local is passed to `SetBasicNotificationData` along with the localized title, the formatted alliance string and the alliance action icon. After that, its `Notification` is set to `notificationData`. Inside a class that is itself a `NotificationComponent`, the bare name `component` reads ambiguously. It also says nothing about holding the invite panel. I'm renaming it to `invitePanel`, which matches the type and the surrounding comment about "the invite panel".

This is a purely local rename. Only the declaration and its two uses change. The order stays the same: basic data is set first, then `Notification` is assigned. The method still returns `notificationUI`. Nothing outside the method refers to the local, so no other file needs to change. A test, if wanted, would only confirm that the returned UI's panel still gets its notification data and basic fields.